The cloud-conflict dialog builds its Ok and Close buttons only the first time it is shown, and those buttons keep running the accept and deny actions passed on that first showing. When a later showing passes different actions, pressing Ok or Close still calls the old ones. The result is that a newer conflict can be resolved with stale callbacks. Each showing's buttons should run the actions passed to that showing. Closing the dialog and stepping back a level should work as it does today.

ShowDialogCloudConflict instantiates the prefab only when _dialogCloudConflict is null. The AddListener calls on the Ok and Cancel buttons are inside that block, so they run only once. Each lambda captures the `accept` and `deny` parameters from that first call. A later call reuses the existing dialog, but its own arguments never reach the buttons. That means a second conflict, for example one with different save data, resolves through the first caller's closures.

I could remove the listeners and add them again on every showing, using RemoveAllListeners and then AddListener. That would clear every listener added in code as well, and it spreads the setup around. Instead I'll store the actions in two fields, _conflictAccept and _conflictDeny, and set them at the very start of ShowDialogCloudConflict, before the null check. The listeners keep being added once, and they call whatever is in the fields when a button is pressed. Because the fields are set before the null check, the first showing also goes through the same path. The rest of each listener stays as it is: ClearBackDialog, then the close animation. I'll also reword the comment so it says the listeners run the latest showing's actions.

The test should show the dialog twice, each time with actions that record which showing they belong to. After pressing Ok, it should find the second showing's accept ran. Then it should show a third time, press Close, and find the third showing's deny ran while accept stays unchanged. After each press the state should step back from SUB_IN_DIALOG to SUB_DIALOG.